When the background-image list is closed with Cancel, the map still takes its layer visibility from the list's checkboxes, so edits the user meant to throw away show on the map even though they are not saved. On cancel, the map should go back to each image's stored visibility. Separately, an image with no layer collection should not cause a failure when visibility is applied.

The close routine takes a mode flag. When it is true (OK or module end) it writes to the database. In both cases it resets the map layers, which undoes InitMap's single-image preview. For each row it calls SetCadLayerVisible with listView.Items[c].Checked, so even on cancel the map follows the unsaved checkbox state and no longer matches what is stored. I will pass the checkbox state only when mode is true and use bgiControl.Visible otherwise. The reset still runs in both paths, so the preview is still undone. I will also update the summary to describe this.

SetCadLayerVisible loops over bgiControl.BgiLayers after checking only bgiControl and cadLayers. If an image has no layer collection, that loop would fail, so I will add a null check for BgiLayers too. That case then returns false along with the other null cases.

A test should cover three things. Toggle a checkbox and then cancel: the layers should follow the stored Visible value and nothing should be written. Do the same with OK: the checkbox value should be applied. And a control whose BgiLayers is null should not throw.